The forms that set up lookup button-edits pass the kind of lookup to SetButtonEditConfig through LocalDataType. Each form names it its own way. Sites show up as Site, ToSite, PreOrNextStation and 网点. Employees show up as Employee and ToEmp. Trucks show up as Truck, ToTruckPlate, TruckNumber and 车牌号. Destinations show up as Destination, City and 目的地. These aliases describe the same few tables, which makes them confusing and easy to get wrong. Every form should name the lookup kind the same way, matching the SQLite table the data comes from, so the value that is passed lines up with the data loaded.

In this form the data load already says what it is: GetSqliteData("TAB_SITE"), "TAB_TRUCK_PLATE" and "TAB_DESTINATION". The employee list comes from "ownerEmployee", filtered to EMPLOYEE_TYPE = '承包区'. The type passed next to each load is a loose alias instead: LocalDataType.Site, Employee, Truck and Destination. Other forms do the same thing with different names. ToSite, PreOrNextStation and 网点 are all used for the TAB_SITE data. City and 目的地 are used for TAB_DESTINATION. So a reader can't tell whether City and Destination act differently inside SetButtonEditConfig, and someone adding a form has to guess which alias to use.

I'm settling on one member per table, named after the table: TAB_SITE, TAB_EMPLOYEE, TAB_TRUCK_PLATE and TAB_DESTINATION. I'll use these in every call site. I'm not keeping the old aliases as duplicate enum values pointing at the new ones, because that leaves the ambiguity in place. The employee lookup gets TAB_EMPLOYEE even though it loads from "ownerEmployee". I need to check that SetButtonEditConfig's column and display mapping for that member still fits the ownerEmployee columns. The dt_stieX branch used for users whose TYPE contains "网点" also gets TAB_SITE. That is right only if dt_stieX has the same columns as TAB_SITE, and I still need to confirm that. In this form I'm only changing the type argument. The data loads and the row-count guards stay the same.

The LocalDataType definition and the switch inside SetButtonEditConfig are in other files, and they have to change along with this. The new members must exist there. Every old alias has to be handled the same way as its new member, or the controls will show the wrong columns. I'll search the project for any remaining old names. I'll also remove using directives left unused in the forms I touch. Elsewhere, the truck lookup is guarded by the row count of dt_Allsite, not dt_truck. That is a separate bug, so I won't fix it here.

For testing, each button-edit in this form should open the same lookup columns and bind the same value as it did before the rename. That covers the previous/next station, send site, scan site, dispatch/send man, scan man, truck number and destination controls. Scan site needs checking in both the 网点 branch and the non-网点 branch.